The I/O configuration field class is hard to read and maintain. The 0x30 payload length is written out as a bare number in two places, the constructor and the length check when parsing, so nothing ties them together or says what the number means. Several locals and parameters have names that say nothing: num, strArray, and an indexer whose arguments are called fld1 and fld2 even though one is an input and the other an option. The same kind of meaningless local appears in the event counter input field. Please tidy these up so the code explains itself. Behaviour must not change.

Today FtuFieldIOConfig passes 0x30 to its base constructor as the command payload length. ConvertFromCommandFormat then checks the same literal again to reject buffers that are too short. After that check it walks this.data with a counter called num, copying each byte as a "greater than zero" flag. The two uses of 0x30 have to agree, but only by coincidence of typing. I want one named class constant holding 0x30 that both places refer to, so a future change to the payload size happens in one spot. Its value must stay exactly 0x30, or the length check and the base class registration change meaning.

The indexer is the worst naming offender. The doc comment says the slot is option × 8 + input, but the parameters are fld1 and fld2, so a reader has to map fld2 to the option by hand. Renaming them to fld and option makes (int)option * 8 + (int)fld read like the comment. Parameter names on an indexer matter to callers only when they pass named arguments, so only such call sites would change. In FieldInfo, strArray holds the space-separated per-option "T" flags from the enum description, so flags fits better. In the parse loop, index says what num is. The same cleanup applies in FtuFieldEventCounterInput, where the local item becomes info. I am deliberately not touching the loop structure or the exact-"T" rule, which stay as they are.

This is a pure rename and constant extraction, so I should not change any logic. A test should pin down the unchanged behaviour. Parsing must fail for fewer than 0x30 bytes past start and succeed for exactly 0x30. Nonzero bytes must come back as true. The indexer must still map BlockOpen on Door to slot 12, as the comment states. It is also worth checking that nothing else in the file still uses a raw 0x30.